In the skiing minigame, steering pushes the skier the wrong way along their forward axis, so turning feels like accelerating in the wrong direction. After a reset, the skier's rotation is also left in an invalid state instead of facing straight. Both should behave correctly so that runs start cleanly and steering responds as expected.

When steering, the code rotates the transform around world up by currentRotationSpeed. It then adds two forces: a sideways one along transform.right scaled by 0.25 of SteerThrust, and one along transform.forward scaled by 0.75. The forward component points the opposite way from what the skier's setup probably expects, since the model likely faces down the slope along negative forward. That is why steering shoves the skier backward. I'll negate SteerThrust in the forward term only. The sideways push already behaves correctly, and flipping the model or the rotation would also change the turning that already works.

In the reset block, the rotation is set with new Quaternion(), which is all zeros, not a valid rotation. I'll use Quaternion.identity so the skier starts upright. A test should check that a reset gives identity rotation and that steering moves the rigidbody down the slope, not back up it.